The helper that loads the signing certificate is named as if it returned a certificate store, and the local variables that hold its result are called "store" in both the text-bill and XML-bill paths. In fact it returns a single X509Certificate2. Anyone reading the ZKI computation, the CIS send, or the XML signing step is misled about what is being passed. Please give the helper and its callers' variables names that say they hold a certificate. Behaviour must stay exactly the same: the same lookup by subject or by file and password, and the same logging and null handling on failure.

Right now there is a private method called CertificateStore that returns a System.Security.Cryptography.X509Certificates.X509Certificate2. Inside it, a local named store is set by one of two calls. If config.CertificateSubject is empty, it calls Potpisivanje.DohvatiCertifikat(config.CertificateFile, config.GetCertificatePass()). Otherwise it calls Potpisivanje.DohvatiCertifikat(config.CertificateSubject). Any exception is caught and logged with LogError("Greška kod dohvata certifikata: " + ...), and the method returns the local, which is null on failure. The doc comment above it already describes this correctly. Only the names are wrong.

There are two callers. The first is the text-bill path, which checks store for null, then passes it to Razno.ZastitniKodIzracun for the ZKI and to cis.PosaljiRacun. The second is obradiRacunXml, which does the same null check and passes it to Potpisivanje.PotpisiXmlDokument. In every one of these places "store" suggests an X509Store, a collection you would open, search and close. That invites a wrong mental model, for example that something needs disposing or closing, or that it could hold several certificates. The fix is purely about naming.

I'll rename the method to GetCertificate and rename the local and every caller-side variable to certificate. I considered keeping the method name and only renaming the variables. But the method name is the main source of confusion, and since it is private the rename can't reach beyond this class. I also thought about going further: caching the certificate, or changing the return type to X509Certificate. That would change behaviour or signatures in ways the task doesn't ask for, so I'm leaving those alone. The null-return contract stays, and so do the callers' branches that look at config.CertificateSubject to choose an error message. I'm keeping the fully qualified type name too, so no using directive changes.

I need to update every reference: the method's declaration and body, both call sites, and the five consumer uses (ZKI, PosaljiRacun, PotpisiXmlDokument, plus the two null checks). I should check that "certificate" doesn't clash with any other local in those two methods. Both are long, and a duplicate name would fail to compile, which is at least loud. Since the method is private, nothing outside the class should call it. A quick project-wide search for CertificateStore will confirm that, including any reflection by string.

The compiler checks most of this already. Any test should show that behaviour hasn't changed. With no subject configured and a valid file and password, GetCertificate should return the file's certificate. With a subject configured, it should look up by subject. With a bad path or password, it should return null and log the same Croatian message. After that, the callers should still produce the same ZKI and signed XML as before for the same input and certificate.